The shared utilities object has one method name, Open, that does two unrelated things. With a program name or URL it launches a process. With a registry root it returns a registry key. In browser-handling code like WebScanner, a line such as Open("firefox.exe", "about:addons", false, true, true) does not clearly say that it starts a program. We want each of these operations under a distinct, self-describing name, used consistently across every caller. Browser launches should keep exactly the same executable, arguments and options as today. This is so readers and future changes cannot confuse launching a process with opening a registry hive.

WebScanner launches browsers from three switch blocks on browserType. One block starts iexplore.exe and chrome.exe with an empty argument and firefox.exe with "about:addons". The other two start all three browsers with AppContext.ExtensionUrl. Every call goes through AppContext.Utilities.Open and passes the trailing flags false, true, true. Open is overloaded elsewhere: registry code calls Open(root) and chains OpenSubKey, DeleteSubKeyTree or CreateSubKey on the result. Dashboard code calls Open(url) and Open("regedit"). Overload resolution makes all of this compile, but the name hides what a call does. cRegMainLight even has its own private static Open(root, key, writable), which adds a third meaning of the word.

I want to split the overloads into two names: one for starting a process, one for opening a root key. I prefer that to keeping Open and adding aliases. Aliases would leave the ambiguous name callable, so call sites would drift back to it. Every process-launching call in this file moves to the process name. The executable names, argument strings and the three booleans stay exactly as they are. I am not sure what each boolean controls, so I will not reorder or reinterpret them. I will also check that the renamed method is the same underlying implementation, so browser launches probably behave identically.

The rename has to reach every caller, or the build breaks. That includes the dashboard pages that open URLs, regedit and browsers, cRegMainLight (which moves to both names), RegistryCleaner (which moves to the root-key name), and probably further files. Once no caller uses Open, it can go away. A test should confirm that each browser case still passes the same executable, argument and flags, including Firefox getting "about:addons" in the first block. It should also confirm that registry callers still get a usable key for each root.